In the picture-talk and final-boss dialogues, the last line never stays on screen. The tap that reaches it also closes the dialogue and resumes time, so players never get to read the ending. The last line should stay up, with the game still paused, until one more tap dismisses it.

Each language branch in 看图说话 and 最终boss对话 writes texts_X[index] into textbox and, in the same step, checks index == Length - 1. When that check passes it sets can_talk false and Time.timeScale back to 1, which probably hides the canvas too. So the final entry is written and torn down on one tap. I could try to delay the close inside that branch. It is simpler to move the end condition to index == Length. The text assignment then needs an index < Length guard, because that closing step would otherwise read past the array. The same pattern repeats for Chinese, English and Japanese in both classes, so every copy needs the edit.

The tests should pin down the new behaviour. In the short dialogue, after "two" a tap shows "three", with timeScale still 0 and the canvas still active. Only the following tap restores timeScale to 1 and hides pic and canvas. In the Japanese boss test, one extra tap is needed before the close. I'll assert texts_Japanese[6] is showing with the canvas active before the final tap.